The SQL parameter builders across the repository classes assign property values to SqlParameter.Value in inconsistent ways. Some conditionals that mix DBNull.Value with a property only compile under newer C# language rules. The builders should compile uniformly and follow one explicit style, while sending exactly the same values.

In this builder, each column case sets the SqlDbType. It sends DBNull.Value when there is no value, and otherwise assigns item.P_IntStatArt or item.cbIndice straight to Value. Unknown field names fall through to default and return null, and callers must check for that. Here the assignments rely on implicit boxing to object, which is fine. The real need is in sibling repositories, where expressions like item.cbIndice == null ? DBNull.Value : item.cbIndice have no common type. Those compile only where the language version supports target-typed conditionals.

I am casting the value operand to object explicitly everywhere, and typing the default return as (SqlParameter) null. That makes every builder read the same way and removes the dependence on language version. Changing the project's LangVersion would be another option, but it is more fragile. None of this changes runtime behaviour here, since boxing already happened implicitly. Tests should confirm that null properties still yield DBNull.Value, that values pass through unchanged, and that an unmapped name still returns null.